Error areas on a recording lose their data. PidList always reads back as null and ErrorStatus always reads as None, so Converted or Ignored markings never survive a save and load. Clone returns null instead of a copy. Error areas should keep their PIDs and status and copy correctly.

In ErrorArea, the PidList and ErrorStatus properties are stubs. The getters return null and Status.None, and the setters throw the value away. Because both properties are what the XML serializer reads and writes, a saved error area comes back with no PIDs and no status. Clone returns null, so any caller that copies an error list gets nulls. I'll point the properties at the existing pidList and status fields. For Clone I'll create a new ErrorArea and let CopyTo fill in the inherited fields, presumably the start and end times. I'll copy the PID list into a new List<long> so the clone doesn't share it with the source, and keep it null when the source is null. Status is a value type, so a plain assignment is enough.

A test should check several things. Assigned PIDs and a Converted or Ignored status must survive an XML round trip. Clone must return a distinct object with equal fields. Changing the clone's PID list must leave the original unchanged. Cloning an area whose PidList is null must not throw.